Every call to UIItemTempleteFactory.CreateItemTemplete has to spell out rank, star, showName and all four corner strings, even when the caller only wants a plain icon. Callers that want just the icon should be able to omit these and get a plain icon: no rank, no stars, no name, no corner text.

Right now CreateItemTemplete takes consumeItem, scale, position and parent. After those come rank, star, showName and the four corner labels leftUp, leftDown, rightUp and rightDown, all required. Only go and grey have defaults. So a caller that wants a bare icon still passes placeholder zeros, false and empty strings in a fixed order, which is noisy and easy to get wrong. I'll give the seven middle parameters defaults meaning "nothing shown": 0, 0, false and empty strings. Then a call can stop after parent, or name go or grey directly. I'll add a comment saying what stopping early draws.

I'm adding defaults instead of a second overload. An overload ending at parent could be ambiguous with the existing signature, and I'd have to keep two bodies in sync. Existing positional calls still resolve, because the parameter order doesn't change. One thing still needs a look: I'm assuming the body treats an empty string and a rank or star of 0 the same way callers' placeholders always did. A test should build an icon with only the first four arguments and check it matches one built with explicit 0, 0, false and "" values.